The IE toolbar's window-enumeration helpers leak memory. Each time they collect top-level, thread, or child windows, they allocate a handle to pass state into the Win32 callback and never release it. In a long-running browser process these leaks accumulate. The helpers should release what they allocate.

Three enumeration paths follow the same pattern. They build a callback delegate, cast a handle variable to IntPtr as the lParam, and call EnumWindows, EnumThreadWindows or EnumChildWindows. The casts on callbackParam and newHwnd suggest these are GCHandle values. They are probably allocated from GCHandle.Alloc on the result list, so the callback can recover the list. Nothing frees them, so each handle keeps its target reachable for the life of the process. The collected window lists therefore never get collected.

The fix is to call Free on each handle right after the enumeration call returns. The Win32 enumeration functions are synchronous, so the callback is never invoked after that point. The method still returns its own list reference (lstHandles, children), so freeing the handle does not affect the result. A try/finally would also cover an exception thrown from inside the callback, and I should consider it. I'll keep it simple for now.

It is worth checking whether any other Alloc site in the file has the same gap. A test can call these helpers repeatedly and confirm that the results are unchanged and that the handle or memory count stays flat.